In the PL02-2-3 validation, a duplicated "01" currently marks column E of every row in the table, including rows whose value is not "01", and the mark does not raise the error level. Only the rows actually holding "01" should be flagged, and a duplicate "01" should count as an error.

Inside the per-row loop, the code calls GeneralFunctions.GetRowIndexInSViewByCompare on table_PL02_2_3 at column CONST_COLIDX_AU looking for "01". If the resulting list has more than one entry, it calls SetNodeBackGroundPink on column E of the current row with strMotBenPhaiCoGiaTriNhan. Because that search does not depend on the current row, every row gets the pink mark whenever "01" is duplicated. Also, level is never set, so the duplicate does not block the declaration the way the earlier check does when it sets level = 2.

The fix is to require value_cot_Mst == "01" for the current row before marking it, and to set level = 2 there. The existing search and list stay as they are, and the outdated comment gets rewritten. One alternative is to loop over lstLoai01 and mark the rows by index. But the per-row check fits the existing loop and avoids marking rows twice. I'm assuming value_cot_Mst holds the AU value for this row, which needs confirming. Tests should check four things: two "01" rows get marked and raise level, a non-"01" row stays clean, a single "01" produces no mark, and a table with no "01" produces no mark.